When the player looks away from everything, for example at open sky, the last focused object stays focused. Its outline stays on, the drawer reference stays set, and pressing Activate can still pick up a key the player is no longer looking at. Looking at nothing should clear focus and highlighting entirely.

In the Look script's raycast update, when there is no hit the code only moves the hit indicator to the origin. The comment even admits that objectInFocus keeps its last value. So lookedAtObject and lastLookedAtObject keep pointing at the old target, and its Highlight is never reset. The Activate button then acts on a stale target. On top of that, drawer is cleared in the no-focus branch and in CheckAndOpenDrawer, but lastDrawer is left alone. Gazing at a drawer, away, and back may then misbehave because of that leftover state. I'll clear everything in the no-hit branch and call Highlight(HighlightMode.None) on lastLookedAtObject. I'll also reset lastDrawer wherever drawer is nulled. The hand script doesn't set progress = 0 when it starts retreating, so a stale value probably carries into the next gesture.

The test extends the highlight scenario. It gazes at a drawer, then the wall, then the drawer again, and asserts look.drawer is that same drawer. Then it gazes at the key, then at a far-off "Sky" object placed up at y = 50, presumably so the ray hits nothing. It asserts that look.drawer is null and the key's Outline is disabled. Finally it asserts that pressing Activate leaves the key unparented.